When a model-checking task asks for maximum nondeterminism resolution, the native configuration currently tells the engine to minimize, and the reverse for minimum. Results for max/min queries therefore come out swapped. Requesting Maximum should maximize and Minimum should minimize.

The constructor fills a blittable config struct from the task and its taskConfig. It copies HalfWidth, MaximumIterationCount and the boolean options as bytes, where 1 means true. Maximize is set to 1 when task.NondeterminismResolution equals NondeterminismResolution.Minimum. That makes the flag mean the opposite of its name. A Minimum request turns on maximizing, and a Maximum request leaves it at 0. Every query that depends on the resolution gets the other bound. The fix is to compare against Maximum. Swapping the 1 and 0 would also work, but comparing against Maximum reads the same way as the neighbouring flags.

The enum probably has values other than Maximum and Minimum. If so, those values will map to 0 after the fix, just as they map to 0 today. I still need to check how the enum is defined and whether anything downstream depends on that default. A test should build the config for a Maximum task and expect Maximize to be 1, and for a Minimum task expect 0. Ideally an end-to-end check should also confirm that a max-probability query returns a value at least as large as the matching min query.